In the lifesteal effect's update, the local vectors that set the effect's scale are named `alpha` and `beta`. That reads as if they were colour or transparency values. The fade is computed a few lines later through the material's tint colour, so the names make the scaling code look tied to it when it is not. Please rename these locals so they say what they hold, with no change in behaviour. This is part of a wider pass that replaces unclear or misspelled local names across the game scripts.

Right now the update slerps the effect's position from `startPos` to `endPos` and then sets its scale in two branches. While `timer` is below half of `lifetime`, a vector named `alpha` lerps each axis from 0.3 to 0.5. After that, a vector named `beta` lerps x and z from 0.5 to 0.15 and y from 0.5 to 0.25. Each branch writes its vector to `transform.localScale`. Below the branches, the real alpha fade goes through `_TintColor`, with 1 - timer/lifetime as the alpha channel. So the name `alpha` for a scale vector is actively misleading, and `beta` means nothing at all.

I'm giving both branches a local named `scale`. Each declaration sits inside its own block of the if/else, so C# allows the same name in both without a clash. I thought about hoisting a single vector above the if/else, or folding the lerp into one expression. Either would change the structure, and this pass is meant to be rename-only so the edit is easy to review. The existing comment already describes the grow-then-shrink shape, so it stays.

No other file refers to these locals, so nothing else needs to change for this rename. There is nothing new to test beyond behaviour staying the same. At the midpoint the scale is 0.5 on every axis. At the end it is 0.15 by 0.25 by 0.15. The tint alpha still falls linearly to zero.